The main window offers no way to reach the time and attendance screen. Its navigation list is empty, and OpenScreen does nothing for "frmHRTimeAndAttendance". Staff cannot see who is in or out. The screen needs a navigation entry that opens it inside the main window. Opening it again should bring the open copy to the front rather than making a second one.

Today AddScreens registers nothing, and the Select Case in OpenScreen has no branches, so a call with any form name does nothing. The tests for the time and attendance screen drive it through myMain.OpenScreen("frmHRTimeAndAttendance") and then look for a frmHRTimeAndAttendance among PanelControl1.Controls. That only works if OpenScreen builds the form, sets its myDad to the main window (the screen uses myDad.myOleConnection for its queries) and hands it to HostScreen. I register it with AddScreen("Time and Attendance", …) so the navigation item goes through the same OpenScreen path.

To avoid duplicates, I first walk PanelControl1.Controls and bring any control whose Name equals the requested form name to the front, then exit. This probably relies on the hosted form's Name matching its class name, which I still need to confirm against HostScreen. A test should check that calling OpenScreen twice leaves exactly one instance in the panel.